When a level is completed, the time spent on it is reported to the Brainworks level-completed analytics call in the wrong unit. That service expects milliseconds, but it gets the raw value. Level duration metrics come out a thousand times too small. The reported time should be in milliseconds.

On level completion, the code calls Spitfire.BrainworksMethods.LevelCompleted with the pack index, the level index, hard currency, the phone locale, hintsUsed, timeSpent and eventData. It then logs "OnLevelComplete" to Amplitude with eventData. The timeSpent variable is probably measured in seconds, as Unity timing usually is. I should confirm that where it is computed. If it is seconds, the Brainworks call receives seconds where it wants milliseconds. The smallest fix is to multiply by 1000 at this call only. Converting timeSpent itself would also change whatever else uses it, including anything it feeds into eventData for Amplitude. I want those values left as they are.

The product may be a float, so I need to check the parameter type of LevelCompleted for implicit conversion or truncation. A test should finish a level and assert that the Brainworks time equals the measured seconds times 1000. It should also confirm the Amplitude payload is unchanged. The existing note about boardGroup needing a non-null value still applies.